In the Excel writer's row-copying loop, the variable holding the shifted row number is named `rowint12`, which says nothing about its purpose. Readers have to work out that it is the new row index. It should have a descriptive name, with no change in behaviour.

Inside the loop over the cells of `newRow`, the code adds `tRow.Rows` to `oldRow.RowIndex.Value` and stores the result in `rowint12`. It then rewrites each cell's `CellReference` by replacing the old row number's text with that value. The arithmetic is right, but the name is opaque, and the trailing "12" suggests meaning that isn't there. I'm renaming it to `newRowIndex`, because that is what the value is: the row index the copied cells move to. This matches the naming cleanup elsewhere, such as `densityConstant` becoming `defaultDeclaredValueConstant`.

The variable is declared and used only within the loop body, so both places must change together and nothing outside is affected. The text-replacement approach to rewriting references is a separate concern that still needs its own look; I'm leaving it untouched here. No test should change its outcome: generated sheets should have identical cell references before and after.